A file in the Lanrilin.TELTARIA.DTO.Calendar namespace imports namespaces it no longer needs: Contest, Match.TimingIntegration.v2, Match.WatchFolder and Sport. The leftover imports clutter the file and tie the calendar DTOs to unrelated areas. Only the imports the file actually uses should remain.

The calendar file carries a using block that includes Lanrilin.TELTARIA.DTO.Contest, Match.TimingIntegration.v2, Match.WatchFolder and Sport. They are probably left over from earlier refactoring and now only add noise and implied dependencies on those areas. Some types these imports once resolved may have moved or been removed, which would make the imports stale or even break the build. I plan to drop those four and keep Config, Directory, GeoData, Match, Match.Mark, People, Standing, Statistic and the PhaseType alias. An IDE-wide cleanup would be broader, but I want to keep this limited to these four namespaces.

Before removing each one, I still need to check the rest of the file for type references, attributes or nameof uses that would silently depend on them. The risk is a missing type that only shows up when compiling. There is no runtime behaviour to test. A clean build of the project, with no new warnings and serialization contracts unchanged, is the check I'll rely on.